The class diagram model performers refer to element kinds by spellings that the SCI element-kind enum does not define, such as METHOD_TEMPLATE and FUNCTION_TEMPLATE, so that code does not compile. The enum should accept the spellings the class diagram uses. Kinds that already exist must map to the same values, so that current callers and stored kinds keep their meaning.

The enum in Elrevia.SCI, probably SciElementKind, ends with a run of implicitly numbered kinds. That run starts at ARRAY = ANONYMOUS_CLASS + 1 and ends at SciPackage. Besides these kinds, the class diagram registration code switches on names like METHOD_TEMPLATE and FUNCTION_TEMPLATE. Some of those names match kinds the enum already has under another name: eClass or IDL_INTERFACE, SIMPLE_PROPERTY, GET_ACCESSOR and COM_PROP_ACCESSOR, eAlias for TypeDef. Others are new: eCoClass, the GET/SET_REQ_ACCESSOR pair, METHOD_TEMPLATE, FUNCTION_TEMPLATE and ACTIONSCRIPT_FUNCTION. I will make the first group aliases of the existing members, not new values. That way an eClass and a Class compare equal and nothing downstream needs to be taught twice. Only the second group gets fresh values.

Order matters because of implicit numbering. I will put the genuinely new members right after SciPackage, so they continue the sequence and leave every existing value unchanged. The aliases go after them, each with an explicit value. If I put an alias first, the next implicit member would count on from the alias's value and collide with an existing kind. One thing to watch: C# rejects a switch that lists both an alias and its target, so I still need to check switches over this enum for that. The registration switch has a FUNCTION case that I am not adding, so that case goes. A test should check that the new kinds differ from all existing values, that each alias equals its target, and that METHOD_TEMPLATE and FUNCTION_TEMPLATE still map to "rc:Operation".